The directory-delete confirmation handler uses the opaque locals c1 and c2 for the two localized message fragments, which makes the prompt-building code hard to read. The names should say what each fragment is, as part of a wider cleanup of unclear names, without changing what users see.

Today the handler casts the selected tree item to QuickDirectoryRecord and takes its DirectoryInfo. It looks up RtswMsgDelete and RtswMsgSubDirFile with TryFindResource into c1 and c2, then formats them around directoryInfo.Name into the confirmation text. The names c1 and c2 tell a reader nothing about which fragment comes first or what each one holds. I'll rename them to deleteText and subDirFileText, after the resource keys, so the format call reads in the order the message is built.

This is purely a local rename inside one method. The resource keys, the format string, the title lookup and the MessageBox call all stay as they are, so nothing else has to change here. The existing hazards remain: the cast throws when nothing is selected, and ToString on a missing title resource throws. Those are out of scope for this cleanup. There is no new behaviour to test. The build passing and the prompt text looking the same are enough.